The window field that holds the currently selected colour slot is named `iSelcetLEDCount`. The name is misspelled, and it says "LED count" when the field actually stores a colour selection: 0 for Rotation and 1 to 7 for the fixed colours. The Music and Extend Music fields share the same misleading name. Anyone reading the colour-mode switches, the VGA apply path or the motherboard code is pushed toward the wrong idea of what the number means. Please give these fields accurate names across the project, including comments that refer to them. Program behaviour must not change.

Both large switches on `Class_Fun_VGA.ColorMode` in this file assign `iSelcetLEDCount` together with the swatch fill and the checked radio button. Red gets 1, Green 2, Yellow 3, and Rotation 0. The Blue and Indigo cases are crossed: Indigo sets 6 and Blue sets 4, and each writes the other enum into `Window_Combo_ColorMode`. Elsewhere the same value is cast straight to `ColorMode` for `Window_Combo_Color`, copied into `iColorAll`, `iColorGTX1` and `iColorGTX2`, and passed to `Set_IlluminationAll`. A value of 0 means random. The field is a colour selector. It never counts LEDs.

The motherboard code reads this same integer as a bit set: 1 is HeatSink, 2 is MOSFET, 4 is Chipset. Another window decodes it into B/G/L intensity flags in the same way. So one number serves as a colour slot and also decides which zones get lit. Whatever the new name is, it has to fit both uses. `iSelectedColor` fits, because in every case the value follows from the colour the user picked. The two Music fields, currently `Music_iSelcetLEDCount` and `Extend_Music_iSelcetLEDCount`, also hold colour-slot defaults, so they become `Music_iSelectedColor` and `Extend_Music_iSelectedColor`.

I considered a larger cleanup: replace the int with the `ColorMode` enum, or wrap it in a property. The bit-set decoding and the direct casts would both have to change, and the crossed Blue/Indigo values would get tangled into the same work. That risks changing hardware output. A pure rename changes no values, no initial defaults (3 for the main field, 2 for the Music pair) and no control flow, so it can be reviewed on its own. Whether the Blue/Indigo mapping is correct is a separate question and needs its own look.

The main field is public and is read from another window through `window_MysticLight`, so every reference across the project has to change at once. A missed one fails to compile rather than misbehaving quietly, which helps. I still need to check for uses the compiler won't catch: XAML bindings, reflection, or saved settings keyed by the field name. I expect there are none, but I'll search the project for the old spelling to be sure. Comments that mention the old name change with it, including the note in this file that the value does not follow radio-button order, and the note before `Apply_All` that the slot cast must happen before the reset. One comment elsewhere still speaks of "selecting all seven LEDs" next to the value 7. That wording deserves a separate look. The rename does not fix it.

The order of statements stays exactly as it is. In the apply-all path, each `Window_Combo_Color[i]` is still taken from the field before the field is reset to 0. In both switches, the radio button is still checked after the value is set, so any handler that fires on the check sees the same state it sees today.

A test should show that behaviour is unchanged. For each `ColorMode` fed through either switch, the resulting integer, the combo mode and the checked radio button should match today's results. The motherboard decoding should give the same HeatSink/MOSFET/Chipset levels for 1 through 7, and all zeros otherwise. `Set_IlluminationAll` should get the same slot argument, and it should be skipped when the value is 0. A search for the old identifier should return nothing once the rename is done.